The settings editors in the Tools menu misbehave, particularly under Mono. Opening an editor can raise validation errors for rows still being loaded from the settings file, because under Mono each cell is checked before its neighbours are filled. The duplicate-value check is backwards: it complains when values differ and stays quiet when two rows really share a port or name. The invalid XML node name message also mentions underscores, which I believe are not accepted. Editors should load cleanly, refuse true duplicates, treat blank cells as not duplicates, and give accurate error messages.

The editors fill their grids by calling Rows.Add with an array of values, one row per settings entry, except the receive-port loader, which adds one row per port in an entry. Under Mono, Rows.Add raises CellValueChanged for each cell as it fills it, so the grid's change handlers run validation on a row whose later cells are still empty. I want a shared static helper on HFAUTO_APP that builds a DataGridViewRow, calls CreateCells with the grid and the values, and only then adds the row. The row joins the grid complete, so nothing is checked half-filled. The antenna, band, broadcast and receive-port loaders in the editor forms should all switch to this helper rather than each working around the problem. I prefer that to suppressing the change handlers during loading, which would need a flag threaded through every form.

The duplicate-column check has three faults. NoError is reset to true inside the innermost loop, on every comparison, so a match found earlier is wiped out by later comparisons. The test compares the raw cell objects with !=, which is a reference comparison, and it fires when they differ. The report afterwards runs when NoError is true, which is when nothing was found. The fix is to reset NoError once per column. I will compare the string forms valueL and valueG for equality, and skip the case where valueL is empty, so two blank or null cells never count as duplicates. The report should run on !NoError. The body of the match branch, which records theRowIndex1 and theRowIndex2, probably also clears NoError, and I should check that it does and that it stops the search sensibly.

The XML node name message says underscores are allowed. As far as I can tell the check accepts only letters followed by letters or digits, so the text should say that. I still need to confirm this against the validating routine.

Tests should drive the real editors. They should load existing sections without raising an error form, and save an added antenna and see it reloaded. They should refuse a bad port while leaving the file untouched, save a network section with an empty broadcast grid and a value containing a space, and refuse duplicate ports while accepting blank cells.